Filtering a directory by a field that is empty on some entries fails today. An equality or pattern condition on such a field, for example MNN on drug names or KPP on organizations, should simply skip the entries without a value instead of throwing.

The condition check in the directory filter has two paths. For a string value it builds an anchored regex from the pattern and calls Regex.IsMatch on the field value, which throws when the field is null. For any other value it calls value.Equals(c.Value), which throws the same way. So a Directory<DrugName>.Get on "_mnnId" fails on MNN names, which carry no MNN, and a pattern on "_kpp" probably fails on organizations whose KPP is empty. I want a null field to match neither a value nor a pattern. I guard the regex with input != null and switch to the static Equals(value, c.Value), which handles a null on either side. A null field then fails Equal but passes NotEqual for a pattern, because the guard feeds a false result into the switch. For a value it fails Equal but passes NotEqual. The comments should say this.

The test then asks for drug names with _mnnId equal to 1. It expects "Энап" to be in the result and no MNN entry, meaning none with IsMnn set. It also filters organizations by _kpp with the pattern "%" and checks that every result has a non-null Kpp. Since "%" matches any string, this is the clearest check that null entries are dropped and not matched.